MatInfoEx carries its own alignment, offset, rotation and scale values alongside its matUVInfo, so a surface has two places that claim to describe its UV layout. Keep MatInfoEx to textures, object, material id and paving pattern, so the copies cannot disagree.

Today the constructor copies alignment, x, y, z, rotation, scaleX and scaleY into public fields. Those fields sit next to a MatUVInfo instance that probably holds the real UV layout, so two copies exist that can drift apart. Rather than keep them in sync, I will drop the duplicate fields and their assignments. MatID and matUVInfo stay, along with textures and obj. I will leave the constructor signature unchanged, so existing callers still compile. The extra arguments will simply be ignored.

Any code that still reads mat.alignment, mat.rotation or the scale and offset fields needs a look. It should read from matUVInfo or whatever now owns the layout. The catalogue floor test currently asserts all of those fields in one tuple. It should shrink to checking MatID, while still checking matUVInfo.programMapType and the applied texture and shader, so it pins down what MatInfoEx still records.